On the commercial options form, clicking a row in any of the five lists (delivery terms, payment conditions, delivery time, warranty, bid validity) puts every list's Add button into modify mode. Typing a new entry into a different list and pressing its Add button then tries to modify instead of adding. Also, modifying an entry moves it out of its place in the order, as if it were newly appended. Selecting a row should affect only that list's Add button, other lists should keep adding normally, and an edited entry should keep its position.

Today the form keeps one AddMode and one ModifyMode flag for all five lists. Each grid's row click handler sets AddMode to false and ModifyMode to true and copies the row's Details into that list's text box. Each Add click handler, such as radbtnAddDeliveryTerms_Click or radbtnAddWarranty_Click, checks only those two flags. So after I click a delivery terms row, the warranty Add button also skips its add branch and goes into its modify branch. That branch builds a CommercialOptionManagerBL in Modify mode with "Warranty" and an ID, probably whatever ID the form last set, so it can overwrite the wrong record or fail.

The modify branch has a second bug. It sets Sequence to the grid's Rows.Count + 1, the same value an append would use, so every edit pushes the entry to the end of its list. The edited entry should keep the sequence it already has, and the selected row holds that value.

For the first bug, I keep the shared flags and add one field that records which RadGridView was clicked. Each row click handler sets it to its own grid. In each Add handler, the add branch runs when AddMode is set or when the recorded grid is not this handler's grid. The modify branch runs only when ModifyMode is set and the recorded grid is this one. Another option is a separate flag pair per list, but that means ten booleans kept in step by hand. One reference answers the same question, which list is being edited, with less to go wrong. For the sequence, I read the value from the first selected row's sequence column: DdeliveryTermsSeq, PaymentCondSeq, DeliveryTimeSeq, WarrantySeq and BidValiditySeq. The doubled D in the delivery terms column name is unclear, but it has to match the column name the designer defines, so I need to check it there. Looking the sequence up from the store by ID would also work, but the grid already has the value.

Edge cases. Before any row is clicked, the recorded grid is null, so it differs from every grid and every Add button adds, whatever AddMode is. The comment says the add and modify branches cannot both run in one click. That still holds: a click handler sets AddMode false whenever it sets the grid, so when the grid matches, the add condition needs AddMode, and add mode never sets ModifyMode. I do need to check the successful-modify path. If it clears ModifyMode but leaves AddMode false, the recorded grid still matches, and that list's Add button would then do nothing. The success path has to restore AddMode to true. The modify path also now needs a selected row. It is normally reached right after a row click, but if a refresh or a page change clears the selection, SelectedRows[0] will throw, so I should check how selection behaves after a reload. Convert.ToInt32 on a null cell gives 0.

The summary comment on the flags needs rewording, because it says every Add button switches mode. Nothing outside the form should need to change.

Tests should cover four cases. Clicking a row in one list and then adding in another list creates a new entry there and leaves the selected entry untouched. Modifying an entry saves the sequence it already had, not the row count plus one. After a successful modify, that list's Add button adds again. Each of the five lists reads its own sequence column.